The DotVVM compiler options page in Tools > Options has no effect today. The compiler runs after every build, resolves configuration and checks views whatever the user sets there. Turning the compiler off should stop it from running, and turning off view checking or configuration resolution should change what it does, so the settings do what they say.

In the compiler manager, the arguments come from CreateCompilerOptions(project) alone, so every run uses the same fixed settings and ignores the stored options. Only the options page reads the stored options, and it does so in LoadSettingsFromStorage, with its defaults written inline. So I'll move the read-with-defaults into a static async method on DotvvmCompilerOptionsPage, call it from LoadSettingsFromStorage too, and let any caller use it without going through the page instance. The manager awaits it and passes ResolveConfiguration and CheckViewsForErrors into CreateCompilerOptions. That overload probably still needs the parameters added and mapped onto compiler arguments.

The Enabled flag should be checked where a run starts. The configuration provider's check happens in synchronous code, so there I'll block with JoinableTaskFactory.Run. The example host has to stop waiting for a compiler result when the compiler is off. The test should pin down three things: no CompilationFinished while the compiler is disabled, exactly one run once it is re-enabled, and an empty error list for a broken view when view checks are off. Afterwards the test should restore checkViews=true so later tests keep the defaults.